The manual compensation entry view page has no rights check. Any logged-in user who opens it with a CoffId in the query string can see that compensation record, including a clerk who has no rights to this screen. Such users should be sent back to the transaction landing page. The page also should not crash on a malformed CoffId. The reason caption needs to stop overwriting the reason value.

On first load the page calls SelectCompensationDatabyid(Convert.ToInt32(strCompoffID)) before it checks anything about the caller. So a user without rights to this screen still gets the record loaded, and a non-numeric CoffId throws. I call UserRights() first thing in the !IsPostBack block. It probably redirects unauthorised users to /TransactionLandingPage.aspx, which is what the test expects, but I still need to confirm that it does redirect. Then I parse the id with int.TryParse into CompOffID, so a bad value falls back to 0 instead of raising an exception. CompOffID has to exist as a field, or I need to add it.

While I'm in this page, I see the localisation routine writes the "email_Reason" caption into lblReason. That is probably the control that shows the record's reason text, so the caption clobbers it. I'm adding a separate lblReasonLabel control in the designer and markup and pointing the caption there, leaving lblReason for the data. The test logs in as clerk O40C, requests the view page with CoffId=40, and asserts that the response Location is /TransactionLandingPage.aspx.